The helper that imports a GPX file is called as if it fetched from a URL, but it actually loads from a local file path. The misleading name confuses anyone reading the import code. It should be named for what it really does, with no change in behaviour.

The import loop in the view model takes each selected path and hands it to a private helper named GetGpxFromUrl, together with App.appDir. That helper calls GPX.LoadFile on the path. It then sets the file name by combining the directory, Globals.DirIdentifier and the path's file name. Nothing in it deals with a URL, and its own summary already says it reads the GPX file from a path. So the name is simply wrong. It suggests a network fetch that never happens.

I'll rename it to GetGpxFromPath, which matches the summary and the parameter name. I'll leave the signature, body and the InvalidOperationException handling at the call site untouched. I'm not splitting or reworking it, because the only problem is the name. The method is private, so the only caller to update is probably the one in the import loop, though I'll search the project to be sure. No test needs to change. Existing import behaviour should stay exactly the same.